The Norvetec (009) tests pin the exact text of the plugin's startup log file, which is internal diagnostic output, not behaviour anyone relies on. The comment in the window-branding test also gets the order wrong: it says the WAV player's settings form opens before the main window, when it opens after. The tests should describe only real behaviour, and describe it correctly.

Right now LogFollowsTheStartOfThePlugin starts the plugin on a started control and closes it. It then reads norvetec-plugin.log under the test's data folder, drops the first 21 characters of each line, and expects exactly five French messages in a fixed order. That ties the suite to the wording and count of trace lines. Any change to the diagnostics breaks it, though nothing a user sees has changed. I could loosen it to a "contains" check, but it would still be testing a log and not the plugin's effect, so I am dropping it. The other suites are being pruned of tests that add little in the same way. The class summary lists "log" among what the file covers, so that word goes too.

In HostLoadsItAndItsWindowTakesTheBrand, the comment says the WAV player's settings form, held in the Source tab, opens before the window. That is backwards. With an IQ file it is another open form, and it opens after the window. I am rewording the comment so it says that. The assertions stay as they are.